On machines whose regional settings use a comma as the decimal separator, the absolute-mode calibrator misbehaves. Setpoints go to the instrument as text like "GP 14,7", and barometric readings such as "14.696" are parsed wrongly or fail. Failures while waiting for the reading to settle, including cancellation, are also swallowed and logged as timeouts. Instrument traffic should not depend on the host locale, and only real stability timeouts should be tolerated.

Right now the absolute calibrator builds its GP command with plain string interpolation of Math.Abs(thisPressure). That formats with the current culture, so a German or French host sends a comma decimal. The RP reply goes through Convert.ToDouble with no culture, which also depends on the locale. The instrument protocol uses a period no matter where it runs, so I'll force invariant formatting for the outgoing command and invariant parsing for the baro token. Appending ToString(CultureInfo.InvariantCulture) would also work, but wrapping the whole interpolated command in FormattableString.Invariant keeps it in one readable line and matches how the other calibrator handles its gauge command. The same locale fix goes into the press-mode state classes, the oven setpoint and oven reading parsing, and the gauge calibrator's RP parsing, so every instrument path behaves the same.

Both WaitForStable calls sit in bare catch blocks. Those blocks log "Timed out waiting for stable" for any exception, including OperationCanceledException from ct, so a user cancel quietly continues to the next step. Narrowing them to TimeoutException lets cancellation and real I/O errors propagate. That assumes WaitForStable throws TimeoutException on timeout, which I should confirm. Tests should run under a comma-decimal culture: they should check that the sent command contains a period and that "14.696 ..." parses as 14.696. Another test should check that cancelling during the stability wait throws instead of logging a timeout.